In the inertia estimation screen, if the user runs an estimate and then switches to a different axis, the estimate and its update button stay available. This lets the user write one axis's inertia into another. The servo status also keeps showing the old axis. Changing the axis should clear the estimate, disable updating, and show the newly selected axis's servo state.

Today, once an estimation finishes, InertiaEstimationVM keeps EstimatedRotorInertiaRatio and turns on UpdateInertiaEnable. Changing AxisSelected probably does not touch either one. So the "update inertia" action would write a ratio measured on the old axis to whatever axis is now selected. ServoMsg likely also keeps the previous axis's status, because the servo was switched on there. I'll make the AxisSelected setter reset the estimated ratio to 0.0, clear UpdateInertiaEnable, and refresh the servo status from the newly selected drive. Simply disabling the button is not enough, because a stale ratio could still be displayed or reused later. The setter may also need to raise property-changed for each of these.

The test sets up two axes, 77 and 78, and seeds register 0x0C92 on 77 so the estimate comes out non-trivial. It turns the servo on and runs the estimate, then waits until the run finishes and the message no longer says 実行中. It asserts that updating is enabled. Then it selects 78 and pins three things: the ratio is 0.0, updating is disabled, and ServoMsg reads "ステータス :  サーボOFF".